Deleting a package from the Package List does not behave reliably. The list reads packages from one till table, while package rows also live in a separate product table under a confusingly similar name, so a delete does not clearly act on the row the user sees. Wanted: the package is confirmed before it goes, answering No leaves it untouched, answering Yes removes only that package (others such as PKT002 stay), and the list empties accordingly.

Right now the till database has two package classes. PaketTanim holds code and name, and Tablo<T> maps it to a table named PaketTanim. Paket holds package products (PaketKodu, StokKodu, Miktar, Fiyat) and is filled by Paketler during sync from PAKET_URUNLERI. ListPaket reads PaketTanim. The delete in the package list probably goes through a different name than the list reads, so what it removes and what the grid shows don't line up. I want one package table named Paket that holds the headers. I'll give PaketTanim a [Table("Paket")] attribute and have Tablo<T>.Adi honour TableAttribute before falling back to the type name. That keeps the class name used elsewhere and avoids renaming every caller. The product-level Paket class and its sync go away. ListPaket then queries Paket, and Paketler only writes headers keyed by Kodu. The sync test's count of two PKT001 product rows no longer applies and should be dropped.

The new test should open frmListe as PaketListesi, search PKT001, and press delete twice. The first time it answers "Hayır" in the frmMesajDialog, and PKT001 must still be listed. The second time the handler declines, so the dialog defaults to yes. I need to check that exactly two questions were asked, that PKT001 is gone, that viewList has zero rows, and that PKT002 still exists, so the delete is proven to be scoped to one package.